Coins that fall onto the table can only be collected by tapping them. Slicing through a coin with the blade does nothing, which feels wrong in a slicing game. A coin should also be picked up when the blade's body hits it: it should add one coin and disappear, just as a tap does. Separately, the Classic mode lacks a small, free item whose cuts land in the small-cut area, so they can feed combos. An olive-sized sliceable should be added and offered for free in Classic.

Today CoinPrefab builds a coin on the "coin" layer with a SpriteRenderer and a Button. The button's onClick calls add.AddOneMoney and then c.Destroy. That is the only path to collecting it. Blade contact is ignored because nothing on the coin reacts to collisions. The existing ShootingTarget component already turns a collision into a UnityEvent hitAction. It can filter by layerMask, require a minimum collisionTriggerSpeed, fire only once, and grant moneyForCollision. Reusing it is simpler than writing a new collision handler.

I'll add a ShootingTarget to the coin with once set to true, a collisionTriggerSpeed of 0.5, a layerMask of just "blade", and moneyForCollision of 0. The money then comes only from the same AddOneMoney listener the button uses, so a hit is not counted twice. Both listeners go onto hitAction, mirroring onClick. Setting once guards against repeated contacts during the frames before Destroy runs. A tap after a hit should be impossible because the coin is gone, but that still needs a check.

The ShootingModule probably only enables targets on layers listed in layersToEnable. The scene setup therefore needs "coin" added alongside colorizeHit and mouseHit, or the target may stay inert. I'll also update the comment on CoinPrefab to describe both ways of collecting.

For the olive, I'll call Sliceable with a size of 1.2 by 1, an olive colour, and not a bomb. It is small enough to fall under the small-cut area so its cuts join combos. It goes in the Classic mode's product list at a price of 0. Tests should pin down several things. A blade hit on a coin adds exactly one coin and removes it. A slow touch below 0.5 does nothing. Tapping still works. The olive appears in Classic at no cost.